Several attachment and formation paths break on entities that are only half set up. A sensor or moving body that is offered an interaction entity which has not yet been given its unit should simply decline it. It should not fail, and its current targets or movers should stay as they were. A formation that receives agents before it has any arrangement should keep them. Once an arrangement arrives, the formation should lay them out around its centre. This matters because spawning order in play is not guaranteed.

The test file already covers sensors pairing with units through the broadphase, and formations rejecting a bad arrangement index. It does not cover entities that are only partly constructed. When a sensor or body collider looks up its contact, the binding can be null for an interaction created from an agent that has not yet been handed its unit. The sensor's attach path calls IsActive on that contact without a null check, and the body's path reads the binding the same way. So I expect a null dereference when such an entity is offered. On the formation side, ReplaceAgents with no arrangement probably hits UpdateOffsets, which calls _model.Layout while _model is null. AddArrangement also assigns _model directly and never triggers a layout, so agents added early would never be placed.

The fix in the sensor and body code is a null guard before IsActive, so TryAttach returns null and the target sets stay as they are. In the formation, UpdateOffsets returns early with no model, and AddArrangement goes through SetArrangement so the first arrangement lays out the waiting agents. I also switch the offsets table to indexed assignment so re-adding an agent does not throw. Heading updates should skip a zero vector rather than normalise it. That is the same class of degenerate input, as are coincident colliders and double handler registration, which I handle alongside.

The tests should check that TryAttach returns null for a loose interaction on both the sensor and the body, and that the target count and mover list are unchanged afterwards. For the formation, five agents replaced under an offset transform and then given a ListLayout should end up at the expected spread of M32 offsets, 60 through 140. The formation is then disbanded.